The update-confirmation banner casts `Style.DEFAULT_FONT_SIZE` to `nfloat` at each use when it sets the title label font and the release-notes button font. These casts are noise now, and they should go without changing how the banner text looks.

In this view's setup, the title label gets `NSFont.BoldSystemFontOfSize((nfloat)Style.DEFAULT_FONT_SIZE)` and the styled release-notes button gets `NSFont.SystemFontOfSize((nfloat)Style.DEFAULT_FONT_SIZE, NSFontWeight.Medium)`. The explicit cast is probably left over from when the constant's type could not convert to `nfloat` implicitly. Dropping it gives the same call, provided `DEFAULT_FONT_SIZE` is already `nfloat` or a type that converts to it implicitly (an int or double constant converts to `nfloat` implicitly in current Xamarin/.NET for macOS). I still need to check the declaration in `Style`. If it turns out to be something without an implicit conversion, removing the cast breaks the build.

I considered adding a separately typed font-size constant, but that is more churn than needed. Removing the casts is the smallest change. Nothing else in this file depends on them. Other files may contain the same cast, but that is outside this change. Behaviour should stay identical. A visual or UI check that both fonts still use the default size and weight (bold for the title, medium for the button) is enough. The main guard here is a successful compile.